Fund-type checks across the forms compare nGFondo against bare literals such as 1 and 2. Nobody can tell which fund each branch is meant for, and a typo goes unnoticed. These comparisons should name the fund (FEDER, FSE) so the branching reads clearly and stays consistent, with no change in behaviour.

In this file, two branches test Variables.nGFondo == 2. One is in the validation that requires at least one Medidas entry for the chosen manager, using ConsultarByGeid. The other is in the save path, where the grid holds the line code that gets mapped back through mecodt. The comments say "fund type 2", and only the first also names the FSE form. The same magic numbers appear across many forms, read from both Variables.nGFondo and VarGlobal.nGFondo. I'll replace each literal with a cast of the named fund value, (int)Tipos.Fondos.FSE for 2 and (int)Tipos.Fondos.FEDER for 1. The stored variable stays an int, so I avoid changing its type and every assignment to it.

The one requirement is that the enum values match the current literals exactly, FEDER = 1 and FSE = 2. That is worth confirming before sweeping the code. The sibling files need the same substitution. Some places look odd, such as the TipoFondo ternary that maps fund 2 to TiposFondo.Otro, but they keep their logic unchanged. A test should check that the enum values are 1 and 2, so every converted branch behaves as it does now.